Several enums across the codebase use "None" as a member name, and that makes it unclear whether a value means "disabled", "not set" or "unknown". The hierarchy visualization mode should get an explicit name for its "no X-ray" state, consistent with the other enums.

In this file, two switches on xRayMode handle the plain case through HierarchyVisualizationModes.None. The first keeps the root material's own shader and only appends "_Normal" to the instance name. The second sets instance.name from the string builder, which already holds the state. The same "None" wording is being replaced elsewhere: MultiUserMode gets Off, DeviceModel gets Unknown, and MultiUserRole drops None in favour of NotInSession. I rename this member to Off because it describes a visualization that is switched off, not a missing value. Both case labels change, and behaviour stays the same.

The enum definition and every other reference to HierarchyVisualizationModes.None must change as well, and I still need to find them. If the mode is serialized by name anywhere, such as in inspector assets or saved settings, old data might stop resolving, so that needs a look too. A test should show that Off still keeps the shader, adds "_Normal" in the first path, and produces the same name in the second path.